The BGM player and the SE player each carry their own identical copy of the clip-caching logic. Each copy loads clips from Resources by path and keeps them according to the cache type: None, Used or All. For All, each copy preloads every string constant of its paths class. Because the code is duplicated, any fix or tweak to caching has to be made twice and the two can drift apart. I want one shared implementation that both players use, with caching behaviour left exactly as it is today.

Today the BGM player holds a private `_clipCache` dictionary and a private `LoadClip` method. `LoadClip` returns null for an empty path. It returns a cached clip when the cached entry is non-null. Otherwise it calls `Resources.Load<AudioClip>` and stores a non-null result unless the cache type is None. For `AudioCacheType.All`, Init reflects over the public static literal string fields of `BGMPath` and loads each one. The SE player does the same thing against `SEPath`, line for line. The only real difference between the two is which paths class gets enumerated.

So I'll pull this into a small plain class that takes the cache type and the paths `Type` in its constructor and exposes a single `Load(string)`. Passing the `Type` matches the existing reflection call, so I keep `GetFields(BindingFlags.Public | BindingFlags.Static)` with the `IsLiteral` and string-type filter as it is. It doesn't need to be a MonoBehaviour, because it only wraps a dictionary and `Resources.Load`.

Each player then builds the cache in Init, at the point where the preload used to run, and calls `_clips.Load` in Play. The old field, method and the `System.Reflection` and `System.Collections.Generic` usings go away from the BGM file. The SE file keeps `System.Collections.Generic`, but that should be checked against its other uses.

Edge cases to keep: a null or empty path still returns null, so Play's error branch still fires. With None, nothing is ever stored. A destroyed clip, which Unity treats as null, gets reloaded rather than returned. A test should construct the cache under each cache type and check these cases. With All, every constant should be cached up front. With Used, only played paths should be cached. With None, repeated loads should always go back to Resources.